Dragging the launcher's borderless windows goes wrong when Windows display scaling is above 100%. The window moves farther or shorter than the pointer, so the spot that was grabbed slides away from the cursor. The cursor confinement during a drag also covers the wrong area, so the work area is not fully reachable or the limit sits in the wrong place. Dragging should keep the grab point under the pointer and confine the cursor to the real work area at any DPI setting.

Today OnMouseLeftButtonDown stores PointToScreen of the click as m_moveWindowStartMousePosition, and OnMouseMove sets Left and Top to the start position plus the pointer's travel. PointToScreen returns physical screen pixels, but Left and Top are in device-independent units. At 100% scaling the two match, and at higher scaling the window moves by the wrong amount. ClipCursor has the opposite problem. It expects pixels, yet it gets SystemParameters.WorkArea, which is in device-independent units, so the clip rectangle is too small when scaling is above 100%.

My fix converts each screen point back with the window's PresentationSource CompositionTarget.TransformFromDevice, so both stored and current pointer positions are in the same units as Left and Top. I convert the work area the other way with TransformToDevice before building the Int32Rect. The existing trick of putting Right and Bottom into the width and height slots stays, because ClipCursor reads the fields as a RECT. I could instead move the window in pixels with native calls, but staying with Left and Top keeps the code small.

The same drag pattern appears in several other windows, including the size-grip resize, so each needs the same conversion. PresentationSource.FromVisual returns null if the window is not shown, which should not happen during a click, but it is worth keeping in mind. A test at 125% or 150% scaling should check that the grab point stays under the cursor and that the clip matches the work area.